The standalone POS gets its country list from the server, but every country arrives with an empty list of divisions, so provinces are never available offline even when they exist in the database. Countries should come with their divisions, in name order, and a country without any should say so. The same countries, along with the active users, should appear in the sync-down data the POS downloads. While covering this, I also want tests for saving and editing online-ordering modifiers under a product, and for checking whether a reason already exists in a given table and field.

Today CountriesController.GetPOSCountries opens its own database handle and runs a query for CountryID and Name against the shared SlCountries table, using SdlCache.GetSharedTableName and ordering by Name. Each row becomes an SdlCountryModel whose Divisions is set to a fresh empty list. Nothing ever fills that list. Any POS screen or sync that depends on provinces therefore gets nothing back for every country, even when the province table has rows.

The cause is that this controller keeps its own copy of the country query instead of using the model that already knows about divisions. I don't want to add a second query here that reads provinces and attaches them to each country by ID. That would mean two loaders that can drift apart. Instead, GetPOSCountries will return SdlCountry.LoadAll(). The method becomes a single line, and the usings for DbCommon, Tasks, DatabaseHandlers and the database interface are no longer needed. Before relying on it, I still need to confirm three things about LoadAll: that it reads the country table through the shared-table-name lookup the old code used, that it orders countries by name, and that it orders divisions by name. The tests depend on that ordering.

There are a few edge cases. A country with no provinces must still be returned, with an empty division list and HasDivisions false, and not dropped by an inner join. HasDivisions is probably derived from the division count, but that needs checking. The sync-down endpoint also has to carry the same country shape. I expect GetSyncDownData builds its Countries from this same controller, but I need to verify that so the POS doesn't get divisions from one endpoint and none from the other. The users in sync-down should be only the active ones, with a FullName made from first and last name.

The first test inserts two countries, Malawi 48 and Zambia 48, and gives only the first two provinces. It sets SdlCache.ActiveVenue to venue 48 to act as a standalone POS and resets it to null in a finally block so other tests aren't affected. From GetPOSCountries it filters to names ending in " 48". It asserts the country order, the province names Central 48 then Southern 48 under Malawi, and HasDivisions false for Zambia. From GetSyncDownData it asserts that country 4801 has two divisions, and that among users 4820 and 4821 only Grace appears, as "Grace Banda 48". The inactive old48 user must be left out.

I am also adding two tests for existing endpoints that have no coverage yet. One posts two SellingOptionsModel comments for product 4900 to SaveOnlineOrderingModifiers and expects "true". It reads them back from GetOnlineOrderingProductModifiers in insertion order, edits the first comment, and saves only that one. It then checks that the edit replaced the record rather than adding a third, and that the second comment is untouched. The other inserts a reservation reason and calls CheckReasonExists with SdlReservationReasons, Description and the URL-encoded reason. It expects "true" for the exact text and "false" for a near-miss that differs by one digit.

All fixtures use IDs and names in the 48 to 51 range so they don't collide with other tests sharing the database. The country assertions filter by name suffix or country ID, and the user assertion filters by ID range, so leftover rows from other tests can't break them.